The Modul15 composite-beam test (concrete slab on a GL24h beam, joined with screws) never passes: it ends by throwing an exception that dumps every output variable and each screw's tree image index. That was a way to look at numbers, not a check. I want it to be a real regression test. It should compare the computed spacing, slip modulus, screw resistance and effective bending stiffness with values worked out by hand, and it should check a few formatted output fields. Then a change to the M13/M15 screw calculation or to the output breaks the build.

Today the test runs Nachweis_M13_ForAllScrews on M15. It then looks up the screw whose l_s is 28 with Array.FindIndex, fills the output through set_OutputVariablesM15, and throws. The message joins all OutputVariables with each SrListe entry's l_s and VM_Node.ImageIndex. The values that dump shows can now be pinned down. I work them out by hand so the test does not just copy whatever the code prints. For a Componelle 8x280 at 45°, l_ef = 28 − 5 − 2.4/sin45° = 19.61 cm. K_ser = 10·l_ef = 196.1 kN/cm, and T_d = 56·19.61/100·0.8/1.3 = 6.76 kN. With one row at 17.5 cm, γ1 = 0.1288. The concrete 60/10 and the GL24h 12/24 sit 19.4 cm apart, which gives a2 = 8.25 and a1 = 11.15. That makes EI_ef ≈ 8.551e7 kNcm². I keep this derivation as a comment next to the assertions.

I drop the FindIndex lookup and use index 0 directly. I also assert that SrListe(0).VM_Node.ImageIndex is 0, so the test states which screw passes instead of searching for it. If the list order ever changes, that assertion fails first and points at the cause. The hand values assume the 28 cm screw, so index 0 is probably that screw. The ImageIndex check and the l_effSpitze output of 19.6 together confirm it.

For the section values on QuerschnittsWerte_t0, I check TQS(0).VM.eVM, K_ser and R_horVMd to a few decimals. EI_ef_GTK is a Single around 8.55e7, so matching by decimal places makes no sense. I use InRange from 85,500,000 to 85,520,000 instead. On the output side I assert the formatted strings T_d "6.76", l_effSpitze "19.6", LSys "5.00" and NameSB "Muster". These pin the rounding and formatting of the printed result, plus two values that do not come from the screw, so a wrong lookup or a formatting change shows up.